The brush-based selection tool is identified by two different tool types: one in the toolbar and another in the options panel. Depending on which is active, either the toolbar or the options panel fails to treat it as a selection tool. It should be one tool that every part of the UI recognises.

Today the toolbar keys its selection-tool handling on ToolType.BrushSelectionMaskTool. That covers the case that hides the eyedropper when switching from the eyedropper to a selection tool, and the check that sets _wasSelectionTool. The options factory and the selection options panel key instead on ToolType.BrushSelectTool, which decides whether a SelectionOptionContainer is built and whether it gets a BrushOptionSizeContainer. So the same brush-selection tool probably falls through one of these paths, whichever value is actually selected. I'll move all three places to a single SelectionDraw tool type. Adding the missing value to each check would not fix the split. Two names would remain for one tool, and the next check would likely pick the wrong one again.

The size control is decided once when the panel is built, so the panel for the brush tool has to see the unified value from the start. I still need to look at the enum itself, tool registration, and any saved tool state that stores the old values. A test should select the unified tool and confirm three things: _wasSelectionTool is set, a selection options panel appears, and that panel includes the brush size control.